Data-access classes reuse the same command objects (dcSelFechas, dcInsDatos) across calls. Each call rebuilds the command text with a new parameter, but parameters added by earlier calls stay attached. After the first call, a command therefore carries stale or duplicate parameters. That can make later loads, inserts or deletes fail, or bind the wrong values. Every call on a shared command should run with only the parameters its own statement uses, however many calls came before.

In this file, CargarListaFuncionalides and the method after it both set dcSelFechas.CommandText to a fresh SELECT. They build the WHERE clause by calling Motor.CrearParam(dcSelFechas, "IDINTERNO", …), and it probably appends a new parameter to the command's collection. Nothing empties that collection first. A second call on the same instance, or a call after another method that used dcSelFechas, sends the new text along with every earlier parameter. The name may be duplicated, or names from other queries may be left over. The provider may reject this, or it may bind positionally and pick up the wrong value.

The smallest fix is to clear dcSelFechas.Parameters right before each command text is assigned. The command text is already rebuilt from scratch at that point, so clearing the parameters too makes each call self-contained. I considered creating a new command per call instead. That would break the wiring to daDatosFecha, which Motor.CargarDatos fills through, so I rule it out. Having CrearParam replace a parameter that already has the same name would not fix it either, because leftover parameters with other names from other queries would still be attached. The same pattern appears in the sibling data-access classes, on both dcSelFechas and dcInsDatos. Every insert, delete and load there needs the same one-line clear. Other callers of these shared commands still need a look.

A test should call one of these loaders twice in a row on the same instance with different codes. It should then check that the command holds exactly the parameters its current statement references, and that the second result matches the second code. It should also alternate an insert and a delete on dcInsDatos to check the same thing.